Body-part hitboxes and per-part damage modifiers cannot be set up in the Unity inspector. The entity hitbox component and the health component declare them as serialized dictionaries, which Unity does not serialize. The fields never show up, nothing can be assigned, and at runtime the attacking entity finds no hitbox for its attacking part, so no hits are reported. Designers need to assign a collider to each body part and a modifier to each part in the inspector, and have those values drive hit detection and damage. Separately, a hit on a collider the defender does not map should count as a chest hit.

Right now `EntityHitBoxes` has `bodyParts` as a `[SerializeField]` `Dictionary<HitBoxPartType, BoxCollider>`. Unity ignores that field. In Awake, either the null check skips the loop or there is nothing to iterate, so `_colliderToPart` stays empty. `CheckHitsForCurrentFrame` then fails its null check on `bodyParts` and returns before any overlap test runs. The health component has the same flaw with `hitBoxPartModifier`. The cause is the same in both places: Unity cannot serialize a dictionary.

I'll add a small `[Serializable]` struct pairing `HitBoxPartType` with a `BoxCollider` and expose an array of these as the serialized field. Awake then builds two lookups: the existing `_colliderToPart` and a new private `_partToCollider`, which `CheckHitsForCurrentFrame` will query instead of the raw field. I could write a generic serializable-dictionary wrapper or use `ISerializationCallbackReceiver`, but for two small tables a plain struct array that Unity already handles, read once in Awake, is simpler and keeps the rest of the code on dictionaries. The health component gets the same treatment: a serialized `PartModifier` array copied into `hitBoxPartModifier`, which stays a public dictionary so callers keep reading it as before. Existing prefabs have no data to lose, but they do need their parts and modifiers filled in by hand.

Edge cases: an entry with a null collider is skipped in both maps, so that part can neither attack nor be hit. A duplicated part type keeps the last entry. I'm also fixing the defender branch. `TryGetPartType` writes its out value even when it fails, which probably clobbers the Chest default with the enum's default value. On failure I now reset `hitPart` to `Chest`. Tests should cover these cases: a configured attacking part produces hits, an unconfigured part produces none, a null collider is ignored, an unmapped defender collider reports Chest, and the modifiers from the array appear in `hitBoxPartModifier` after Awake.